The reset-and-reload-from-DynamoDB routine is copied in both HeroesTests and ServerTests. The two copies can drift apart, and any new test that checks persistence would need a third copy. It should live in one shared place that any test can call for a freshly loaded user.

Right now HeroesTests.Saved waits until AWSDDB.isSaving is false. It then keeps the user's UserGoogleId and calls Engine.Reset. It takes DB.Instance.USER, sets the id back on it, subscribes to GetDBUserInfoSuccess, calls GetDynamoDBUserInfoTest, waits on the flag through Game.Until, and returns the loaded user. ServerTests has the same steps written out inline, ending in a column comparison. The duplication is the whole problem. If the load handshake changes, for example a different event or a different entry point, both places need the same edit.

I'll put the steps into a Reloaded(googleId) method on the shared Game helper, next to Until and Start. Both test files already use that class. Saved keeps its own wait on isSaving, because ServerTests waits differently, through its Call wrapper, so only the reload part is shared. One edge to keep in mind is that the success handler is added again after each Engine.Reset. The tests should still pass unchanged and still compare the reloaded columns.